The NZB import tool has picked up a number of throwaway local variables that are assigned once and used on the very next line. Examples are the connection string copied into a local before building the connection, the file contents read into a string only to be passed on, the identity value held in a decimal before it is narrowed to int, and the first group node stored separately. These make the import loop harder to read. The wanted result is tidier code with behaviour left exactly as it is today, including the existing failure when a file has no group element.

Right now the import path builds a SqlConnection from a `connStr` local taken from `Config["ConnectionString"]`. It reads each decompressed NZB into `rawData`, which starts as an empty string, and passes that to `InsertNzbInfo`. In two places, the release insert and the group insert, it casts the `ExecuteScalar` result to a `decimal` named `dec` and then narrows it to int. For each file node it selects `groups/group` into `groupNode`, takes element zero into `groupP`, and reads `InnerText`. The post date is parsed through a `tDate` local. None of these locals is used anywhere else, so they only add noise. `rawData` is also declared outside the streams even though it is only needed inside the StreamReader block.

I plan to fold each of these into its single use. This is a readability change and not a behaviour fix. The double cast `(int)(decimal)` has to stay. The comment explains that @@IDENTITY comes back as a numeric that boxes to decimal, and unboxing straight to int would throw. I could use Convert.ToInt32, but that changes how conversion happens and I want the semantics to stay the same. I also rename `groupNode` to `groupNodes`, because it holds a list.

The edge cases stay as they are. A file node with no group element still gives a null at index zero and throws when `InnerText` is read. I'm updating the comment so it names `groupNodes[0]` and not the removed `groupP`, so the comment stays accurate. A missing or non-numeric `date` attribute behaves as before, since the null check still guards the parse. Evaluation order is unchanged: `ReadToEnd` still runs inside the StreamReader scope before `InsertNzbInfo` is called. The connection is still opened right after it is constructed.

Nothing outside this file needs to change. A test should show that importing a sample NZB gives the same release row, the same file rows with the same group IDs, and the same post dates as before. It should also show that a file with no group still fails in the same way, so that a later refactor does not quietly change that into something else.